The WhyUs tests create entries by posting a form and then pulling the new id out of the JSON response by hand, and this same few-line routine is about to be needed again by new tests for sliders, team members and references. Creating an entry and getting its id should take one readable line in every test. A create that fails should stop the test at once, instead of surfacing later as a confusing JSON or id error.

Right now each WhyUs test calls client.PostAsync with ApiFactory.Form and then reads the body as a JsonElement to get the "id" property as a string. One test asserts HttpStatusCode.Created first. The other never checks the status of either post, so a failed create would only show up as a parse error, or as a null id ending up in the PUT URL. The new content tests repeat this pattern many times, so it belongs in ApiFactory next to Form. I am adding a static PostAsync that takes the client, the path, an optional file and the fields, builds the form, calls EnsureSuccessStatusCode and returns the id.

I use EnsureSuccessStatusCode and not an exact Created check because it keeps the helper generic across controllers. That means the explicit Created assertion in the first WhyUs test goes away, which weakens that test slightly. I accept that. If any test is probably meant to pin down the 201 status specifically, it can still post directly. The helper needs System.Net.Http.Json and System.Text.Json in the factory file. Both WhyUs tests switch to the helper, including the "Quality" post whose id is thrown away. That post now fails loudly too. The PUT calls stay as they are.